In the cycling game, several local and parameter names are misleading or inconsistent. Examples are lane-switch parameters called currentLane, snake_case locals, and throwaway names like pm, random2 and changingLines. The cycling code should read clearly and follow C# naming conventions, with gameplay left untouched.

In PlayerModelCycling, SwitchLeft and SwitchRight take a parameter named currentLane and assign it to the field _currentLane. The parameter is really the lane being switched to, so the name misleads. Its closeness to the field also invites mix-ups. I'll rename it to lane in both methods. The name is only a parameter, and C# callers probably pass it positionally, but I still need to check for any named-argument calls. The same cleanup runs through the related cycling code. In Cycling, normalized_speed becomes normalizedSpeed and random/random2 become laneIndex/lane. DurationToSpeed loses its needless temporary, SpeedToDuration declares its temporary where it is assigned, and pm becomes opponent. In OpponentCollision, pm becomes other and changingLines becomes changedLane. The CollisionCallback delegate parameter becomes rider.

None of this changes behaviour. I'm renaming, not restructuring, because the goal is readability without any risk to gameplay. The check that matters is compilation plus the existing play behaviour. Lane switches should still set CurrentLane to the target lane, opponents should still get distinct start lanes, and collisions should still either slow the opponent or trigger a lane change as before.